Generated hex images for MFID and static setup data are unreliable. Record checksums can come out wrong, and write sizes and payload sizes are fixed at 4 whatever the real data length is. A file built from firmware is not kept in the loaded-files list. An empty generated stream quietly gives a file with no rows. Generated files should have correct checksums and sizes, be tracked like other loaded files, and fail clearly when nothing was produced.

When a record is encoded, the checksum is computed as 256 minus SUM(decodedBytes). That sum probably runs over the whole buffer, including the checksum slot at 4 + PayloadSize. Whatever byte is already in that slot feeds into its own checksum, so the result is only right when the slot starts at zero. I will clear the slot just before the sum rather than change SUM's range, because SUM may have other callers that expect the full buffer. In the MFID builder here, and in the matching builder elsewhere, maxWriteSize and totalPayloadSize are hard-coded to 4. Any MFID, or MFID plus setup ID, of another length therefore reports the wrong sizes. I will take both from the array length instead. The byte cast truncates lengths above 255, so I still need to check whether such lengths can occur.

The firmware path returns newHexFwFile without adding it to LoadedHEXFiles, so it is missing from any lookup over that list. I will register it before returning. Today, when GenStaticDataHexFileStr returns an empty string, the code skips loading and hands back an empty file. That should count as a failure and return null, the same as text that fails to load. The callers still need a look to confirm they handle null. Tests should cover these cases: a correct checksum when the slot starts with a non-zero byte; reported sizes that match an MFID whose length is not 4; null for an empty stream; and the new file's presence in the loaded list.